When the game result is sent and the server refuses it and then closes the connection at once, the player sometimes gets the report dialog instead of the server's refusal message. The reply can arrive before the send has returned. It must always be read as the answer to the sent result, so the player reliably sees the server's message.

The problem is a race. The server can refuse the result on 4075 and close the connection immediately, so the refusal sometimes lands before the result send has returned. The client then probably does not yet count the request as in flight, or it treats the close as the deciding event. Either way it falls through to DLG_REPORT instead of showing the refusal text in DLG_MESSAGE. The fix most likely belongs in the networking code or in GamePlayMgr, where the pending request and its reply handler are registered. That record has to exist before the bytes go out, and a reply that is already queued has to be dispatched before the close is handled. I still need to look at exactly where the close handling wins today.

Because the failure is timing-dependent, a single attempt proves little. The test sets a handler that refuses and closes, plays until 58f, and then sends the result 200 times, calling ReSendGameResultInfo from the second round on. Each round it waits for either dialog. It asserts that the report never appears and that L_Msg reads "The season is over.", then dismisses the message window.